The rule for what counts as an acceptable runner id is written out three times: in the runner editor window, in the runner catalog, and in the tracker client. The copies already read a little differently. They should be one rule, so the editor, the catalog's save, remove and load paths, and the tracker never disagree about which ids are allowed.

Right now RunnerWindow has its own private IsSafeId. RunnerCatalog has a one-line expression-bodied version. TrackerClient keeps a private one of its own, and the editor's doc comment says it is meant to be "the same rule TrackerClient applies". All three refuse blank or whitespace ids, "." and "..", any character in Path.GetInvalidFileNameChars, and both '\' and '/'. The explicit separator checks are there because the invalid-character set differs by platform. They agree today, but nothing keeps them in step. If one changes, the editor could accept an id that Save throws on or that Load quietly skips.

TrackerClient already owns the rule and is described as the reference, so I'll make its IsSafeId internal. RunnerWindow and RunnerCatalog then call it, and I drop their private copies. I'm not pulling it out into a new helper type, because that adds a file for a single method. Behaviour should not change. A test on TrackerClient.IsSafeId should pin down that empty, whitespace, ".", "..", "a/b", "a\b" and names with invalid characters are rejected, and that a plain name passes. I should also check that the window's file still needs its System.IO import once Path is no longer used there.